Slugs spawned as PVP enemies end up in faction A after initialization, even though they start out as faction B. This puts enemy slugs on the player's side. They should stay in faction B for their whole lifetime, while ordinary slugs remain in faction A.

In SlugInfo's init path, FactionType is set to B before the base Init runs, but only when isPVPEnemy is true. That way anything Init reads sees the enemy faction. Right after Init, though, the code sets FactionType to A for every slug, so a PVP enemy finishes in faction A. The comment there even says the object always ends in faction A. That final assignment is the bug.

I could delete the post-Init assignment. But the base Init might reset or overwrite FactionType, which probably still needs a look. So I'm keeping the assignment and making it conditional: B when isPVPEnemy, otherwise A. Non-PVP slugs behave as before, and PVP enemies keep B through InitSkills and afterwards. I'll also update the comment. A test should build a slug with isPVPEnemy true and check that it is in faction B after init, and one with it false and check faction A.